The joystick script carries redundant and noisy code: a pointless multiply-by-one in the axis scaling, a colour re-read right after it was read, and an unnecessary cast of the raycast layer mask. Clean these up without changing how the joystick behaves.

In the axis scaling, `axe * 1.0f / (joyStickRadius * 1f) * guiTouchOffset.x` already forces float math through the `1.0f` on the left. Multiplying `joyStickRadius` by `1f` adds nothing, so I drop it. Evaluation still runs left to right as `(axe * 1.0f) / joyStickRadius`, so the result is the same. In `JoyStickAlpha`, `guiColor` is set from `gui.color` at its declaration and then set again from `gui.color` before the alpha clamp. The second read is redundant and can go. The clamp upper bound, `this.joyStickAlpha`, stays as it is.

For the raycast, `Physics.Raycast` takes an int layer mask. The explicit `(int)` on `rayLayerMask` should be removable if the field's type converts implicitly, for example a `LayerMask` field. I still need to check how `rayLayerMask` is declared before dropping the cast, because an enum or a wider type would not compile without it.

None of this should change behaviour. A quick test should pin that down: same joystick axis values, the same alpha fade, and the same "button" hits as before.